The static delayed-invoke helper in the CalviNor namespace uses terse names: parameter `a` and local `invo`. These make the method harder to read and maintain. Give them descriptive names, with no change to behaviour or to how callers use the method.

Right now `Invoke(GameObject go, UnityAction a, float delay)` adds an `InvokeDelay` component to `go` and stores it in `invo`. It assigns `a` to the component's `action` field, then calls Unity's `Invoke("TargetAction", delay)` on it. The names `a` and `invo` say little, so I'm renaming the parameter to `action` and the local to `invokeDelay`. Naming the parameter `action` matches the field it is assigned to, and the `invokeDelay.action` qualifier keeps the two apart.

This is a pure rename inside the method body. I leave the "TargetAction" string alone, since the comment warns that Unity looks the method up by name. The one thing outside the body that could be affected is a caller using a named argument `a:`. I still need to search the project for that, and probably won't find any. The existing behaviour checks are enough: the action should run once after the delay on the given GameObject.